In SetText the two local strings are called s1 and s2. The names give no hint that one is the question for lblQ and the other is the caption for lnkCancel. Rename them so the method can be read at a glance, and keep the behaviour exactly the same.

SetText(bool Activate) fills two locals with Japanese strings. When Activate is true it gets the text asking which authentication to perform plus "認証しない". Otherwise it gets the text asking which authentication to release plus "解除しない". It then assigns the first string to lblQ.Text and the second to lnkCancel.Text. The names s1 and s2 make a reader trace the assignments to learn which is which. Other code in the same area is being moved from bare literals to named values, so this fits that clean-up.

I'll rename the locals after what they hold, question and cancelText, and change nothing else. The literals, the branch and the targets all stay the same. A bigger refactor, such as a lookup table or assigning the labels directly inside each branch, isn't worth it for two strings. Nothing outside the method can see these locals, so no other code needs to change. A test only needs to check that both Activate values still give the same lblQ and lnkCancel text as before.